Registering or renaming a player name can leave the OK button stuck. If the store query fails, or a rename finds no rows of the player's, nothing resets the busy state, so OK stops answering until the scene reloads. A new registration is also treated as done before the store confirms the save, so a failed write still keeps the name locally, marks the player as named and moves to the ranking. Renaming never checks whether the new name already belongs to someone else. Failures should leave OK usable, and names should count only once saved and unique.

Today `save` counts "Score" records and, on no error and a zero count, builds a new record and calls `SaveAsync` with no callback. Right after that it sets `score.n_f` to 0, stores the name in `score.name` and PlayerPrefs, sets `name_f` to 1 and loads "ranking", all without knowing whether the write worked. A non-zero count shows `cansel_w`. A query error has no branch, so `n_f` stays 2, as the doc comment says. `renamePlayerName` goes straight to finding records named `previousName` and renaming them; when the find fails or returns nothing, `n_f` again stays 2.

So there are three problems. Error paths never hand control back, because only success touches `n_f`. Registration commits local state on hope rather than on the save result. And rename can move the player onto a name another record already holds, which `save` refuses for new players.

For `save` I move all the local commits into the `SaveAsync` callback: on success they run exactly as before, on failure `n_f` goes back to 1. The outer count callback gets an else that also sets `n_f` to 1 when the query errors. I'd rather do it this way than reset `n_f` in one place up front, since the busy flag has to hold until the store answers. For rename I wrap the existing find in a count on `newName`: a count error sets `n_f` to 1, a non-zero count shows `cansel_w` just like `save`, and only a zero count runs the find. Inside the find, an error or an empty list now sets `n_f` to 1. The taken-name branch leaves `n_f` alone in both methods; dismissing `cansel_w` is probably what brings OK back, but that still needs a look in the cancel window's button code. I keep the body of the rename loop as it is here and don't widen this change into it.

Edge cases: a save that fails must leave PlayerPrefs "name" unset and "name_f" at 0, and must not load the ranking scene. A rename to a name held by someone else must not touch any row, so the store should still hold exactly one record with that name. The count on `newName` runs before the find, so a rename to the player's own current name counts as taken; I accept that, since it changes nothing anyway.

Outside this class, rename now dereferences `cansel_w`, so wherever the rank window's OK button is built it needs `cansel_w` wired in, along with a dismiss button inside that panel. The test scene setup for the ranking window has to gain that panel and pass it to the `ok_name_r` button, or a taken name there would throw.

Tests should pin down that a rename to a taken name opens the cancel window and leaves that name on one row, after which renaming to a free name still works. A save that the store refuses, for example because a directory sits where its file should be, should not reach "[scene] ranking" and should leave "name" null and "name_f" 0. And a rename that matches no rows, plus a save whose query the store can't answer, should each leave `n_f` at 1 after a few frames.